The clan code uses unclear local names: a loop counter called `kk` here, plus names like `NEWMONEY`, `gml`, `model2`, `total2` and `exception1` in related clan pages. This makes the pages hard to read. The names should say what they hold, and behaviour must stay exactly the same.

In this page, the loop over pending join requests for a clan uses `kk` as its index. The list comes from `wap_clan_requestBLL.GetListVo`, filtered by siteid and clan_id. On each pass the loop reads `userid` into `touserid` and skips the entry if it is not numeric. Nothing else in the loop depends on the name `kk`, so renaming it to the usual `i` is purely cosmetic. It belongs to a cleanup across the clan pages, where the other names become `addpower`, `clanVo`, `memberVo`, `requestCount` and `ex`.

I keep the rename tight and leave the loop condition as is. That means the null check on `wap_clan_requestVo` stays inside the `for` condition, and the bound stays `< Count`. I also do not restructure it into a foreach, so that the control flow is untouched. I still need to check that no other `i` is declared in the enclosing scope, because that would cause a compile conflict. No new test is needed; the existing behaviour for requests with non-numeric user ids should stay the same.